The metres-to-inches factor is typed out as a bare literal in many places across the app's screens, including the lobing diagram. Some copies have different digits. Every screen should use one shared conversion value, so inch readouts stay consistent and the factor is easy to audit.

Right now LobingDiagramModal multiplies DepthOfCut by 39.370078740157481102 in two places when MetricUnits isn't 1: once for the stats table label and once for the dot's y position. A comment there says the plot uses the same conversion as the table so dots line up with the values. Other pages (MainPage, the settings and summary screens) use 39.37007874015748 instead. Those two literals probably round to the same double, but the long copy misleads readers and any typo would pass silently. I'll reference a single shared constant, Units.mToInches, everywhere. In this modal I'll fully qualify it as harmonizer_mobile.Units.mToInches.

The metric branch keeps its 1000.0 literal because it isn't part of this cleanup. The "/ 12" feet conversions elsewhere also stay as they are. Callers pass maxDepthOfCut already in display units, so they must use the same constant to keep the axis and the dots in agreement. A test should check that a depth of 0.0254 m formats as "1.000 in", and that the table and plot derive the same value.